The trial days counter can report more than the 30-day trial when the stored first-start date lies in the future. A stored value that cannot be read is treated like a first run and starts the trial over. The count should stay between 0 and 30, and only a genuinely missing first start should begin the trial.

Today TrialDaysRemaining reads "license.first_start" with an empty default and tries to parse it as yyyy-MM-dd. Any parse failure, whether the key is missing or the value is malformed, writes today's date and counts from there. The result is only bounded below by Math.Max(0, …), so a first-start date after today gives a figure above TrialDays.

I will read the preference with a null default so that "missing" and "unreadable" are distinct cases. Only null writes today's date. A value that fails to parse returns 0 and is left as it is. The subtraction gets an upper cap at TrialDays as well as the existing floor at 0. The doc comment needs to state the 0 to 30 range and the unreadable-value rule. The UI probably shows this number in the trial chip on the nav rail, so a test should set a first start 170 days ahead and expect "Trial — 30 days remaining". It should also set an unparsable value such as "soon" and expect 0.